In the top pop-up message generator, `GetExist` and `AfterInitInstance` use a one-letter variable `b` for unrelated things: an inactive message waiting for removal, and a prefab base being registered by type. This makes both methods hard to read. The names should say what each value is, with behaviour unchanged.

`GetExist` walks `messStack`. It remembers the last message whose game object is inactive and returns any active message matching the requested `type` and `value`. If nothing matches and an inactive one was seen, it calls `Remove` on it and returns null. `AfterInitInstance` loops over `messBases` and fills `messByTypes` keyed by each base's `type`. Both methods call their variable `b`, even though one is a hidden message slated for removal and the other is a prefab template. I'll rename them `hiddenMess` and `messBase`.

This is a pure rename local to each method, so nothing outside the file needs touching. The logic stays as it is. Only the last inactive message found is removed, and only when no match is returned, so the early return inside the loop still skips removal. A test only needs to confirm that `GetExist` and the type-to-prefab lookup behave as before.